The generated mappers in MelnoTec.ERP.Connection.Mappers, such as the one for MgmtInterfaceField, refer to the model types as if they lived in the global namespace (global::MgmtInterfaceField). The model types belong to MelnoTec.ERP.Connection, so these references do not point at the right types. The mappers should name the model types by their full namespace so the generated code resolves them correctly.

The MgmtInterfaceField mapper currently uses global::MgmtInterfaceField in seven places. These are the GeneratedMapper attribute's typeof arguments, the TypeMapperBase generic arguments, the Map override's return and parameter types, and the object it constructs. The sibling mappers for MgmtInterface, MgmtDialogField, MgmtCounter and MgmtPermissionRule follow the same pattern. Their nested mapper.Map calls do too, for MgmtTableColumnWithTable, MgmtInterfaceMapping, MgmtTableColumn, MgmtView and MgmtDialogFieldConfig. The "global::" prefix combined with a bare name roots the lookup at the global namespace. If the models sit in MelnoTec.ERP.Connection, these references probably miss them. I could drop the global:: prefix and rely on lookup from the enclosing MelnoTec.ERP.Connection.Mappers namespace. But the generated code uses global:: everywhere, deliberately, to avoid ambiguity. The consistent fix is to emit the fully qualified global::MelnoTec.ERP.Connection.MgmtInterfaceField.

In this file I only change the type name. The null check and the property assignments stay as they are, and Mapping and ExtendedConfiguration are still shared with the source. The same qualification has to be applied in every mapper across the project that references these model types, including the nested Map calls. I should also check for remaining bare global::Mgmt* references elsewhere. A test should resolve the mapper for MgmtInterfaceField through IMapper and confirm three things. Copying returns a new instance with equal fields. A null input yields null. An MgmtInterface with a null entry in Fields keeps that null in the copied array.